The Siemens OPC UA device reports machine states from its own vocabulary (SystemOff, Aborted, Complete, Cycling, Running, Stale, GeneralFault, and so on). The generic OPC UA component uses yet another set (Offline, CommFailure). Downstream consumers then have to understand several overlapping names for what is really the same condition, and the status display shows inconsistent wording. I want every state these components produce, including run status, feed hold, idle and communication problems, to come from one shared set of machine states. That way status reporting is uniform across devices and protocols.

The status mapping at the end of the Siemens device class reads the operation request, feed hold and program status values and returns a tuple of state and alarm. It checks them in this order. An operation request of 0 gives SystemOff, and an active feed hold gives Feedhold. A program status of 2 or 4 gives Aborted, and 3 gives Complete. An operation request of 2 gives Cycling, and anything else gives Running. The feed hold and operation request checks apply only when m_AllowFeedholdRequest or m_AllowOperationRequest is set. The connection code elsewhere uses Stale, GeneralFault, Offline and CommFailure for communication trouble. The problem is not the logic but the names: too many near-duplicate states that mean the same thing to an operator.

I will keep the order of the checks and every condition exactly as they are, and change only the target states. SystemOff becomes Unavailable, which the connection code already uses when a stale link recovers. Feedhold becomes FeedHold. Aborted and Complete both collapse to Idle, because in every one of those cases the machine is simply not cutting. Cycling and the final fallback both become Cycle. In the connection handlers, Stale and Offline map to NoResponse, and GeneralFault and CommFailure map to ErrorResponse. I could keep the finer distinctions by adding new shared values, but the goal is one small vocabulary, so I accept losing the difference between aborted and completed and between cycling and running.

The generic OPC UA component probably now needs the SiemensOPCUAComponent namespace to reach the shared enum. The enum definition and any remaining references to the old names still need a look across the project. A test should cover each branch. An operation request of 0 with the flag set should give Unavailable. Feed hold should give FeedHold. Program status 2, 3 and 4 should each give Idle. An operation request of 2 should give Cycle. With both flags off and any other program status, the result should be Cycle.